The PitScan2016 zestaw form will not build unless the mailing, e-Deklaracje sending, OCR import and PelnoNix modules are all part of the build. It also depends on the old Pit.Controls namespace, which is being retired as shared controls move under Pity.Base. We want to produce builds without some of these optional modules, such as a basic edition. Each feature should take part in compilation only when its module is enabled. With every module enabled, the form should work exactly as it does today. Any build configuration should compile cleanly.

The form imports Pity.Base.Mailing and Pity.PelnoNix.Dialogs without any condition, and it uses Pit.Controls. It has SendEmail, which builds a MailClientSender over m_documents. Further down are a method that mails the online user through MailClientSender.SendMail(zo.UserEmail), a block that sends the zestaw to e-Deklaracje and later calls ReadOlnyFields once the UPO has been fetched, and ImportPit11, which reads XML through an OpenFileDialog. There is also a large section that loads online files, plus ShowPelnoNixPreview, which opens CreateZestawSPDialog. Because all of this compiles unconditionally, leaving any one module out of the build breaks the form.

I will wrap each feature in a preprocessor symbol named after its module: MAILING, EDEKLARACJE, OCR and PELNONIX. The two using directives that only those features need get the same guards, so a build without the module has no reference to a missing namespace. The alternative would be a runtime check, where the module is always referenced and a flag hides the menu entry. That does not solve the real problem, because the assembly reference would still be required. Compile-time exclusion is the only approach that lets the dependency actually drop out.

Several edge cases need care. The helper that turns a month string into a list, returning an empty list for null or empty input, sits between two PELNONIX blocks. It has to stay outside both guards, because it is probably used by more than the PelnoNix code. I will check its callers before deciding. PrompToSaveMust, the save helpers and closeButton_Click remain unguarded. The using Pit.Controls line goes away entirely. That only works if whatever the form still needs from Pit.Controls now resolves through Pity.Base, in line with the namespace moves happening alongside this, such as DocumentPanel and CommonDialogs under Pity.Base. Callers of these methods are the bigger risk. The main form's MenuNav handlers and any ribbon or menu items probably invoke SendEmail, ImportPit11 and ShowPelnoNixPreview by name, and they need matching guards. The project files need the symbols defined for each configuration. I have not yet checked either of these.

For verification, the full build with all four symbols defined should compile and behave exactly as before. Each symbol removed on its own should still compile. The tests should show that no reference to Pity.Base.Mailing or Pity.PelnoNix remains when their symbols are off, and that the shared month-parsing helper is still available in every configuration.